The label-sheet dialogs behave badly when something goes wrong. If loading the chosen sheet fails, the error box appears, but the dialog then closes with OK anyway. The caller carries on with page settings that may be stale or half-filled. The dialog should stay open after such an error, so the user can pick another sheet or cancel. Redrawing the sheet preview also leaves graphics objects undisposed, and more so when drawing fails partway. Each redraw should release what it uses, so that browsing many sheets does not build up GDI resources.

The OK handler wraps its database read in a try block. The catch only shows the exception in a MessageBox. After that, control drops out of the block to `DialogResult = DialogResult.OK; Close();`. The existing comment says so plainly: this point is reached even after an exception. The caller then treats the dialog as confirmed and reads `pageInfo` with whatever values it held. Those may be the old values or a partial mix, if the failure came partway through copying fields.

The fix I want is a `return` right after the MessageBox. That keeps the dialog open without touching the success path. I am not adding a second closing branch with a Cancel result. The user should be able to pick another sheet or press Cancel themselves, so the dialog's state stays under their control. A row that simply is not found still ends in OK with the prior `pageInfo` values. That is existing behaviour I am not changing here, so the comment should now describe only that case. A later catch in this file has the same shape: MessageBox, then fall through. It probably leads into the same kind of close, so it gets the same early `return`. The sibling dialog in the other file has the matching catch before its `finally`. Returning from that catch still runs the `finally`, so its connection still closes.

The preview routine creates a `Graphics` from `preview.CreateGraphics()` and calls `g.Dispose()` only at the very end. Any exception in between skips that call, though the code's own comment names one that cannot happen: with Rows or Cols of 0 the loops never run, so the `labelRoundBy` calculation is never reached. A `float.Parse` on a bad column value is one. Wrapping the `Graphics` in a `using` block makes disposal happen on every path. This is the same idea the catch relies on when it reports the error. The drawing code itself stays as it is. I only re-indent it inside the block.

The rounded shapes draw a fresh `GraphicsPath` from `GetRoundedRectPath` on every cell and never dispose it. On a sheet with many cells, redrawn as the user moves between sheets, those handles pile up until the finalizer reclaims them. In shapes 0, 3 and 4 I bind each path to a local in a `using` before calling `DrawPath`. In shape 4 that means two stacked usings, one for the outer outline and one for the inner. The rectangle and ellipse cases need nothing, since they use the shared `Pens.Black`. The `Font`, `SolidBrush` and `StringFormat` for the cell-count text are also created and never released. I dispose them once `DrawString` has run. The other dialog draws the same preview with `LabelShapes` enum cases and `drawFont`/`drawBrush`/`drawFormat`, so it gets the identical treatment.

A few edge cases need care. Returning from the catch must not skip any cleanup, and the reader and connection handling around these methods still needs a look to confirm that. The path `using` blocks sit inside the `switch` cases, so `break` still follows disposal. A `labelShape` outside 0–4 draws no outline and creates no path, as before.

Tests should pin down several things. When the read in the OK handler throws, the dialog remains open and `DialogResult` is not OK. When no row matches, the dialog still closes with OK. A sheet with a bad column value shows the error from the preview without leaving the `Graphics` undisposed. Redrawing the preview repeatedly across sheets with rounded shapes should keep the process's GDI object count flat, not climbing with each redraw.